The TSP solver code in RAntSystem is hard to read because of confusing or misspelled local names, such as a swap temporary called index1A and a misspelled "ExplovationSave", plus leftover redundant lines like a duplicated assignment. Please clean these up so the ant-colony code reads clearly and is easier to maintain. Behaviour must stay exactly the same. This cleanup is part of a wider naming tidy-up across the ant system.

In the TSP class, ComparePaths copies A.Value and B.Value into locals only to subtract them, so the subtraction can be returned directly. In DestroyLongEdges, the swap inside the sort uses a temporary named index1A. That name suggests an index, but it actually holds a List element while List[index1] and List[index2] are exchanged. Calling it IndexTemp matches the DeltaTemp that sits beside it. In GuessQualitySolution, the saved exploration value is misspelled ExplovationSave and is assigned mParams.Exploration twice in a row. One correctly spelled declaration, ExplorationSave, is enough, and Exploration is still restored from it after the do loop.

I am renaming locals and dropping dead or duplicate statements rather than restructuring anything. The goal is readability with no change in behaviour. Because of that, I leave the swap sort, the evaporation setup and the Tau resets exactly as they are. The same kind of renaming is going into the MCS destroy methods, the rank-based pheromone update and the possibility calculations, so the naming style should stay consistent across those files. None of the renamed identifiers are public, so no callers need updating. A test should confirm that ComparePaths returns A.Value minus B.Value, with the same sign as before. It should also confirm that GuessQualitySolution leaves mParams.Exploration at its original value, and that DestroyLongEdges sorts List and DeltaList in step with each other.